The Beamforming Speaker FILTER_2 protocol class is full of casts that do nothing. Its static ParameterNumber, MaxParameterSize and PropertyID getters wrap plain integer constants in a uint cast, and its setters cast a validated value to the type it already has before storing it. These casts make the class harder to read and probably raise "cast is redundant" analyzer warnings across the build. Neighbouring protocol classes are getting the same cleanup. Remove the noise so that every returned constant and every stored value stays exactly as it is now.

The class has two kinds of redundant cast. The first is in the property setters. After validation, the setters for FILTER_2_TYPE, FILTER_2_ENABLE and ID copy value_valid into a local tmpValue inside an unchecked block, using (byte)value_valid or (uint)value_valid. The second is in the static descriptor getters: every ParameterNumber, MaxParameterSize and PropertyID getter returns something like (uint)3361 or (uint)65538 although the property is already declared as uint.

Neither kind of cast changes anything. In C#, a constant int expression converts implicitly to uint whenever its value is non-negative and fits. All the literals here qualify: the small parameter numbers and sizes, the property IDs from 3361 to 3367, 5480, and 65538 and 65539. So return 3361; compiles to the same constant as return (uint)3361;. For the setter assignments, I expect value_valid already has the same type as tmpValue, byte for TYPE and ENABLE and uint for ID. In that case the cast is an identity conversion, and an analyzer would flag it as redundant. Before I drop those three casts I need to confirm the declared type of value_valid at each site. If any of them turns out to be wider, for example an int that comes from parsing, removing the cast would break the build, and there the cast has to stay.

I could also collapse the whole tmpValue-plus-unchecked pattern into a direct assignment. Without a narrowing conversion the unchecked block has nothing to guard. I am not doing that here. The point of this pass is to remove casts uniformly across the protocol classes, and the sibling classes I am touching keep their saturation and validation structure while only the casts go. Restructuring the setters belongs in a separate and more careful change. The same goes for the comparisons against zero on unsigned values in other classes: they are always false, but they are not casts.

There are a few edge cases to check. No literal in this class is negative or larger than uint.MaxValue, so none of them needs an explicit conversion to compile. The zeros returned for ID, RmrLabel and RmrType ParameterNumber and MaxParameterSize also convert without trouble. Because these are constant conversions, the compiler produces identical values, and nothing about overflow or checked context changes. The unchecked block mattered only if a narrowing cast could wrap, and once I confirm the types that cannot happen.

The same cleanup is running over the other generated-style protocol classes: the Microphone FILTER_1 class, the Processing DELAY class, and the FILTER_14 class. There, saturation constants like (byte)11, (byte)2 and (uint)4294967040 lose their casts too. 4294967040 is larger than int.MaxValue, so the literal is already typed uint and needs no cast. I will go through the remaining classes in the same style so the codebase ends up consistent, rather than half-cleaned.

Tests should pin down that nothing observable moves. Each static getter should still return the same number, for example FILTER_2_TYPE_PropertyID staying 3361, RmrLabel_PropertyID staying 65538 and ID_PropertyID staying 5480. Setting FILTER_2_TYPE, FILTER_2_ENABLE and ID to valid values should still store them unchanged on the underlying _TIMP014CT_Beamforming_SpeakerFILTER_2 record. Beyond that, a clean build with the redundant-cast diagnostic enabled is the practical check that nothing was missed.